Four bridge endpoints behave differently from what the WCS comments and the MES contract expect. NgTask always records the second-weigh state as 2, not the status the PLC reported. MESTest stores its empty placeholder under machine "T1", so lookups for other machines never match. CameraInfo asks the WMS to unbind a shelf on its first empty report, not after more than ten reports. AGVDeviceReceiveSet drops updates where only the battery or goods visibility changed, so stored battery values go stale. All four should follow their intended rules, and the tests should pin those rules down.

The NG branch of NgTask writes SecondWeighState.ng with a fixed 2. The comment above it says the WCS records the product and reweigh state so that it stays consistent with what the MES sees. A constant hides whether the reweigh status was 1 or 2. I will store model.fcSetus instead. The test then needs two different fcSetus values to tell this apart from a constant. The first post sends fcSetus 1 and expects ng 1. The second sends fcSetus 2 with bzBit 5 and expects ng 2, and the stored NgTaskModel should still hold bzBit 5.

For MESTest, when the lookup finds nothing, the code inserts a placeholder MESReSult with machineNo "T1" whatever machine was asked for. Its own comment admits this leaves other machines' lookups empty forever. The fix is to insert the requested model.machineNo. The test asks for unknown machine M2 twice. The second call must still return all-null properties, and the stored records should read M1 then M2, with no T1. I want the second M2 call mainly to show that a repeat request still answers with nulls and leaves a single M2 record. That depends on how the rest of the lookup handles an existing empty record, so I will check it against the code rather than assume it.

CameraInfo counts empty-shelf reports per site in CameraTable.time. The unbind loop fires for any entry with time > 0, so the first report already unbinds. The log message inside the loop already says "大于10次", more than ten times, which shows the intent. I will change the threshold to time > 10 and not add a new setting, because the count and the log already agree on ten. The boundary matters. Reports one through ten must return success false and leave the WMS slot "满". The eleventh report must call /wms/UnbindLocation for the site, flip the slot to "空", and forget the record. The test should loop up to exactly ten and assert on the slot before the eleventh post, so an off-by-one in either direction fails.

In AGVDeviceReceiveSet, the change check compares position, heading and the error codes only. A report where only the battery changed is discarded, so AGV_STATE keeps an old battery level. I will add battery and goods_visible to that comparison. Detail stays out, because it is free text that would otherwise cause a rewrite and PLC push on nearly every report. The old test relied on a battery-only change being ignored. Now it should send the same position and battery with a new detail "d". It should then assert that the stored detail is still empty and that the registers stay at -1, meaning no push happened. The following report with heading 180 and battery 50 should still store battery 50.

The source comments beside the MESTest, CameraInfo and AGVDeviceReceiveSet spots describe the old behaviour and need rewording to match. The test name for the camera case should also say "more than ten times", so that the rule is readable from the test list.